The SQLite message source recognises files by the wrong header bytes. It also accepts any ".log" file that lacks that header, so unrelated logs get claimed as databases. Real SQLite files should be detected by their header alone, and the source should also work wherever a plain message source is expected.

Right now the detection compares the start of the file against `CloverleafHeader`. That constant holds a byte sequence that is not the standard SQLite header. When the header does not match, the method still returns true for any name ending in ".log", on the theory that the file may be encrypted. So genuine SQLite files can be missed, and arbitrary .log files are claimed. I'll set the constant to "SQLite format 3\0" and make the no-header path return false. I'm dropping the extension fallback rather than narrowing it, because a file name says nothing about what is inside. Files without the header, encrypted or not, will now be left to other sources.

I'm also declaring `IMessageSource` next to `IStreamedMessageSource`. Whatever members that interface requires still need a look and an implementation. The shared enum gains `NothingToLoad` and `SomethingLoaded` as aliases of `NoChange` and `MessagesRemoved`. Its comment says `Messages` holds every message read, so reporting "something loaded" makes the collection take them all again. Tests should cover three cases: a real SQLite file is accepted, a headerless .log file is rejected, and a file shorter than the header is rejected.